Clearing selected cells should put a proper zero into numeric columns, and it must behave the same on .NET and on Mono, whose grid never raises the cell-parsing event. The parsing handler itself should do only what it is needed for: accepting a point or a comma as the decimal separator in floating-point columns. Fill-down, clear, copy, find and sorting need tests.

The clear path assigns the raw string "0" to each cleared non-string, non-bool, non-pointer cell. That string only becomes a number if something converts it later, and on Mono the CellParsing handler never runs. I will pass "0" through Cell.ParseFormattedValue with the cell's InheritedStyle, so the column's own converter produces a value of the right type. Grid_CellParsing then serves only edits typed on .NET. Its doc comment should say Mono does not raise it and parses with the current culture.

The handler can shrink. NumberStyles.Float already allows leading and trailing white space, so the Trim is redundant. All that is needed is to check that DesiredType is Double and the value is a String, replace ',' with '.', and parse with the invariant culture. The Int16/Int32 branch adds nothing over the default parsing, since integers have no decimal separator. It can also overflow: it parses into Int64 and then calls Convert.ChangeType, which probably throws for an Int16 column when the number is too large. Tests should check that a typed "7.25" shows as "7.25", that fill-down copies it, that clearing cells sets Bf to 0 and Name to "" with no errors reported, and that the copied clipboard text matches the cell.